The realm sync code still refers to `LdapServerType.ActiveDirectory`. This no longer matches how the LDAP server type enum names the Windows/Active Directory member, so the realm code falls out of step with the rest of the project. It needs to build again against the current enum. For Active Directory servers it should keep defaulting the user attribute to `SamAccountName`, and other servers should keep `cn`.

In two places in the realm sync logic, the code picks a default user attribute when `ldapSyncParams.UserAttributeName` is null. It uses `SamAccountName` when `options.LdapType` is the Active Directory member and `cn` otherwise. Those comparisons still name `LdapServerType.ActiveDirectory`. Elsewhere the Active Directory case is now spelled `LdapServerType.Windows`: the directory search code that requests explicit attribute lists and the storage code that builds `RealmSyncOptions` with `LdapType` set to Windows both use it.

The fix is to change both comparisons to `LdapServerType.Windows` and leave the rest of the logic alone. I won't add an alias back to the enum, because keeping one spelling avoids two names for the same server type. The stale comment about IsADLds can stay as it is. Other references to the old enum names still need a look across the project.

A test should check that a Windows-type realm with no configured attribute resolves to `SamAccountName`, that other types resolve to `cn`, and that an explicit attribute is still honoured.